The port selection form no longer fits the reworked port types. It still reads the old port-list field on each search result and still closes a port the old way, so it falls out of step with the rest of the project. When a connection attempt fails, the port that the attempt opened must be fully released so the same COM port can be opened again. The list of found ports must keep showing the "connected" image for ports already in use, and the plain image for the rest, for every device type.

This form builds a list view from the search results. Each result carries a description, a comport, a serial number, a reference to the list of ports that are already open, and an index into that list. For every known description it picks an image. The first branch is "PyroBus Gateway", and the others include "PyroMini Gateway", "HID Tester", the OEM names, "NFC reader", an FTDI fallback keyed on a non-empty serial number, and a final catch-all. Each branch uses the "-p" image when the open-port list is set and the index is not negative. The condition reads `info.port_list != null && info.index > -1`, repeated in all nine branches.

The search result type now holds its open ports under `connected_port_list`, an array of `ConnectedPort`. Its constructor sets `index` to -1 and only searches the array when it is non-null, matching on comport and skipping null entries. So the existing two-part condition keeps its meaning: a null list or a comport that is not found both give the plain image. I only need to point each branch and the explanatory comment at the new field name. I keep the null check even though a null list already yields -1. It costs nothing, and it guards against results built some other way.

The second problem is the failure path near the end of the form. After a failed attempt it sets `device` to null and closes the last entry of `_port_list`, which is the one this attempt added. It then clears `_port_list` and `_port_info` and hides the form, so ShowForm must run again before Apply works. Today it calls `Disconnect()` there. `ConnectedPort` is now `IDisposable`, and its `Dispose` releases the port through the request list that owns the interface, then nulls that request list. That is what lets the comport be opened again, so the form should call `Dispose()`. The other places that close ports, in the main window's reset loop and in the sibling form's failure path, move to `Dispose()` as well, so ports are released one way across the project.

I considered keeping a `Disconnect` wrapper on the port type so this form would not need touching. That would leave two names for one operation, and callers could not tell whether the underlying interface is freed. `Dispose` is the contract the new type already exposes, so the call sites should use it directly.

Some edge cases. `Dispose` on `ConnectedPort` is null-guarded and clears `request_list`, so a second call on the same port does nothing. This path still assumes `_port_list` is non-null and non-empty when it indexes `Length - 1`, exactly as before. Whether that always holds on this path still needs a look, but I am not changing it here. The main window also switches `Panel_Splash` to the `SearchClick` delegate. That is a separate rename, though it needs to land together so everything builds.

A test should pin down the image choice for each description in both states. That means a null list, a list that does not contain the comport, and a list that does, where only the last should show the "-p" image. A second test should run a failed connection and check that the last port's request list has been disposed, that the same comport can be opened again, and that both cached arrays are null afterwards.